The notes screen (and a few sibling activities) create throwaway widgets before looking up the real ones from the layout. In the notes activity, `new TextView(this)` and `new Button(this)` are each built and then replaced right away by the result of `FindViewById`, both in setup and again in the save handler. The theme-colour code also names the notes EditText `rb`, which tells a reader nothing. Please tidy this up without changing behaviour. The screen should look and act exactly as it does now, but the code should be easier to read and should stop allocating views it never uses.

Right now the activity's setup builds a fresh TextView for the question-ID header and another for `txtNotes`, plus three Buttons for save, cancel and delete. Each one is then overwritten straight away by a cast `FindViewById` lookup. None of the constructed objects is ever attached to a layout or read, so they are just garbage. `cmdSave_Click` does the same thing again with a local `txtNotes` that shadows the field. In the night-mode and day-mode branches, the notes EditText lives in a local called `rb`, a name that probably suggests a radio button and confuses anyone reading the colour code.

The fix is to declare each variable straight from its lookup and to drop the `new` calls. For `txtNotes`, the field assignment stays the same and only the dead allocation before it goes. I'll rename `rb` to `notesBox` in both theme branches. I'm keeping the existing lookup styles as they are, the cast `(TextView)FindViewById(...)` in one spot and the generic `FindViewById<EditText>` in another. Making them all the same is tempting, but it widens the change for no gain. The shadowing local in `cmdSave_Click` could also just use the field. I'll leave it as a local lookup so the save path reads the view exactly as before, and only remove the wasted construction.

Edge cases are few, because the lookups, casts, text sizes, click wiring and colours don't change. One subtle point: before, if a lookup returned null, the variable still ended up null, because the assignment overwrote the throwaway view. So null handling doesn't change either. Event handlers are still attached once per button. The other activities have the same habits. The flash-card close button is built and then reassigned, and has a stray doubled semicolon after its `+=`. The exhibit activity uses one-letter locals like `e`, `e1` and `s1` for the question id, header view and image path, plus a redundant cast on `MainActivity.openActivity`. I'll clean those up in the same pass so the pattern doesn't survive elsewhere.

There's no logic here to unit test, so the check is behavioural. The app should still build. On the notes screen, the header should still show "Question ID: " with the passed id, and save, cancel and delete should each still fire their handler once. Saving should store whatever text is in the notes box. In both night and day mode, the notes box should keep its text and background colours. The exhibit and flash-card screens should still show the right id, image and explanation, and should still close properly.